The PERIOD formula function keeps its own copy of the candle-unit-to-number mapping that BARTYPE also has. Both are meant to return the same BARTYPE code, so PERIOD should always give exactly what BARTYPE gives, with no second copy that can drift.

Right now Period reads context.DataStorage.CmdArgForCandle and returns null if no candle argument is set. Otherwise it switches on arg.ValueUnit.ToString(): 日 is 0, 分钟 is 1, 小时 is 2, 手 is 3, 周 is 4, 月 is 5, 季 is 6, 年 is 7, and anything else is 8. BarType in the K-line functions does the same job from the same argument under the same code comment. Two hand-kept switches are the real risk, because a new unit or a fix made in one would leave the other behind.

I'll move BarType's body into an internal static helper on KLineDataFunctions that takes the CmdArgForCandle. BarType and Period will both call it. Making Period call BarType directly won't work because the two take different context types. Once that is done, Period returns whatever BarType computes, including null when no argument is set. I still need to check that BarType's switch uses the same unit strings and the same fallback of 8 as this one. Any difference would quietly change PERIOD's output. A test should check, for each unit and for an unknown unit, that PERIOD equals BARTYPE and matches the documented codes, and that both return null when no candle argument is set.